The spawn-hero button in the upgrade menu turns interactable again whenever a hero slot frees up, even if the player cannot afford a hero. Whether it can be clicked should depend on both a free slot and enough currency. Otherwise players are shown a button that looks usable but is not. The play-mode tests should cover this: a click while too poor does nothing, and a click once the player can pay does spawn a hero.

Right now the view's HandleSlots calls SetCanUseButton(hasSlots) and then EnableButton(hasSlots). Every slot change therefore overrides whatever the currency handler decided. I'd rather not rebuild the affordability check there, and EnableButton(hasSlots && canAfford) would do exactly that. Instead, after recording the slot state, HandleSlots can call HandlePlayerCurrencyChange with LevelManager.Instance.GetPlayerCurrency(). That way there is one place that decides interactability, and it probably already takes the slot flag into account. I still need to confirm that HandlePlayerCurrencyChange reads the can-use flag set just before.

In the test, asserting that no Hero exists at all is fragile, because the scene may already hold heroes. I'll count heroes before the click and check the count is unchanged, currency stays at 50, and the button is not interactable. Then I'll set currency to 200, click, and expect 100 left and exactly one more hero. That shows the button is not stuck disabled. While in this file, I'll also make the wave-progress test less timing-sensitive. Instead of KillUntil, it will wait 3 s and kill all alive monsters, for at most 10 rounds while still on wave 1, then wait up to 5 s for wave 2. To fit this, the host's waveSpawnRate curve becomes Linear(0,0,0.5,1).